The shared types this code-behind relies on, including enums, exceptions, extensions and helpers, are moving out of the old `LS` namespace into the project's own `GARTATRO` root namespace. This file still imports `LS`, `LS.Enums`, `LS.Exceptions` and `LS.Extensions`, and names `LS.Exceptions.CustomException` and `LS.Enums.FolderMethods` in full, so it will no longer build once the move lands. The file needs to point at the new namespaces and behave exactly as before: the same error logging and the same license document downloads. That keeps the whole web project compiling under one consistent namespace root.

This file sits in `GARTATRO.CF` but pulls its shared pieces from `LS`. Near the top it imports `LS`, `LS.Enums`, `LS.Exceptions` and `LS.Extensions`. In the body it also uses full names. Many catch blocks in the handlers run `if(ex.GetType() != typeof(LS.Exceptions.CustomException)) ErrorLogging.LogToFile(ex)`, then set `r.Emsg` and, in most of them, `r.Error`. The download handlers call `context.Response.TransmitFile(LS.Enums.FolderMethods.GetPath(LS.Enums.LSFolder.LicenseDocs) + oldlink)`. Once the shared library's namespaces become `GARTATRO`, `GARTATRO.Enums`, `GARTATRO.Exceptions` and `GARTATRO.Extensions`, each of these references breaks the build.

Changing only the using directives is not enough, because the full names bypass them. I have to update both the four imports and every `LS.`-qualified name in the body. That means the repeated `typeof(LS.Exceptions.CustomException)` checks, and the `FolderMethods.GetPath` and `LSFolder.LicenseDocs` references in each download handler. The type names stay the same; only the namespace prefix changes. `LSFolder` keeps its name and just becomes `GARTATRO.Enums.LSFolder`.

I could shorten the full names to plain `CustomException` or `FolderMethods`, since the imports already cover them. I could also add an alias such as `using LS = GARTATRO;` and touch almost nothing. I don't like the alias, because it keeps a namespace name alive that no longer exists, and future readers would be misled. Shortening the names would also work, but it reshapes many lines in a change that should be a mechanical rename. The files changing alongside this one keep their fully qualified forms, such as `GARTATRO.Enums.FolderMethods` and `GARTATRO.General.PathPrefix()`, with the new prefix. I'll do the same here, so the change is easy to review and to search for afterwards.

There is one resolution detail to check. The code lives inside `GARTATRO.CF`, so `GARTATRO.Exceptions` is looked up starting from the enclosing namespaces. It resolves to the root `GARTATRO.Exceptions` unless some `GARTATRO.CF.GARTATRO` namespace exists, which would shadow it. That is probably not the case, but a compile will confirm it. The exception check compares exact types rather than using `is`, and I'm leaving that comparison as it is: this is a rename, not a behaviour change. Existing `using GARTATRO.WS.Exclude` and the `System.*` imports stay the same.

Beyond this file, every other code-behind, controller and page that imports or qualifies `LS.*` needs the same treatment. That includes `LS.DAL`, `LS.Models`, `LS.IDAL`, `LS.General`, `LS.Global.CF` and `LS.Service`, which turn up in sibling files. Markup files, web.config namespace registrations and any string-based type lookups probably refer to `LS` too, and they still need a look, because a compiler will not catch all of them. A final project-wide search for the `LS.` prefix and `using LS` should come back empty, apart from identifiers like `LSFolder` that merely begin with those letters.

The main test is that the project compiles with no remaining references to the old namespace. Behaviourally, a handler that throws `CustomException` should still skip the file log and still return its message in `Emsg`, while any other exception type is still logged. The license document download should still resolve `LicenseDocs` through `FolderMethods.GetPath` to the same folder and stream the same file with the same Content-Disposition header.